The debug renderer draws maps wrongly. Tiles come out mirrored vertically compared with the bots drawn on top of them. Pathfinding result images skip the lowest row and shift columns by the wrong offset. The rendered images should line up with real map coordinates, so debugging output can be trusted.

The pathfinding result loop runs height from Height + LowestYValue down to just above LowestYValue. That is off by one: it includes one row past the top and never reaches the lowest row. It also builds actualXPos from LowestYValue, so columns are offset by the Y minimum and not the X minimum. Both are plain coordinate mistakes. I'll make the loop start at Height + LowestYValue - 1 and run while height >= LowestYValue, and offset columns by LowestXValue. This probably depends on the result type exposing LowestXValue, which I still need to check.

In the tile drawing, DrawPixelWithSizeMultiplier gets j unflipped, while the bots below are drawn with Y flipped, so the two layers disagree. I'll flip tiles the same way, passing mp.Height - j + 1, so map row Height lands at the top. I still need to confirm the bot drawing uses exactly this expression, or there will be an off-by-one between the layers. A test should check that a tile and a bot at the same map position render at the same pixel. It should also check that the lowest and highest rows of a path result both appear.